Several members of the firewall/proxy settings class have names that say something other than what they do. The "passive mode" flag is really set when a proxy has been explicitly configured, and it is what makes callers skip proxy auto-detection. The "proxy script" string actually holds an agent name. The "allow direct connection" flag holds the opposite of its name: it is true when the bypass list does not match, meaning the proxy is used. Callers reading this code get the wrong idea. The members and their accessors should be renamed to match their real meaning, with no change in behaviour.

In FirewallSettings, three members no longer describe their job. _passiveMode has nothing to do with FTP-style passive transfers. The configuration code sets it to true after parsing a proxy host and setting the firewall type to 3. The connect path checks !GetPassiveMode() as part of deciding whether auto-detected proxy setup is needed. So it really means "a proxy was explicitly enabled." _proxyScript is filled from agentName through SetProxyScript, which makes it a free-form tag and not a PAC script. _allowDirectConnection is the worst case. Both callers set it to !bypassed, so true means the server is not on the bypass list and the proxy applies. Its name suggests almost the reverse.

I'll rename these to match their meaning. _passiveMode becomes _proxyEnabled, with IsProxyEnabled and SetProxyEnabled. _proxyScript becomes _tag, with GetTag and SetTag. _allowDirectConnection becomes _proxyInUse, with GetProxyInUse and SetProxyInUse. I considered keeping the old name for _allowDirectConnection and inverting the stored value so the name becomes true. I rejected that because it would change the stored value, Equals, and every call site's logic. A pure rename keeps all stored values and all comparisons exactly as they are. The setter parameter, oddly named "show" today, also gets a meaningful name.

Behaviour must stay identical. The default for the in-use flag stays true. SetTag keeps turning null into "", just as SetProxyScript did. The three setters still skip the connected-state check, so the comment above them still holds. Equals and GetHashCode keep the same set of fields in the same roles, with only the names swapped. The proxy-enabled flag is still not part of either, as before. I won't fold it in now, because that would change equality semantics, and this work is only a rename.

The call sites have to follow. In the URL-based setup code, SetPassiveMode(true) becomes SetProxyEnabled(true), SetProxyScript(agentName) becomes SetTag(agentName), and SetAllowDirectConnection(!bypassed) becomes SetProxyInUse(!bypassed). The nearby comment should also say "proxy-in-use flag." In the connect path, the needsProxySetup condition switches to !proxy.IsProxyEnabled(), and its bypass assignment uses SetProxyInUse. These are public methods, so I still need to search the rest of the project, and any serialization or UI bindings, for the old names. Anything relying on them will fail to compile until updated, which at least makes missed spots visible.

Tests should fix the unchanged behaviour under the new names. A new instance reports GetProxyInUse() true, IsProxyEnabled() false, and GetTag() "". SetTag(null) yields "". Two instances differing only in tag or only in the in-use flag are not Equal. Two instances differing only in the enabled flag still compare equal and hash the same. A test of the connect path should confirm that a proxy marked enabled with auto-detect on does not trigger proxy setup.